Tray tests that start the stub server only stop it on the last line of their happy path. When an assertion fails partway, the python stub stays alive until its own timeout runs out, holding a port and serving the next test runs. The setup is also clumsy: each test declares a separate url variable and passes it out of the helper. I want the stub server stopped whenever a test leaves its using block, whether it passes or fails, and I want its address read straight from the server object. No test's behaviour should change.

Today Env.Server picks a free loopback port by briefly opening a TcpListener. It writes that address into Paths.Conf, launches server.py under python3 with the port and a ttl, waits until /charts answers, and returns the raw Process. The address comes back through an out parameter. Each tray test wraps the Process in a using block and calls srv.Kill() as the last statement inside it. Disposing a Process only releases the handle and does not end the child. So the kill happens only if every assertion before it passes. One failing Assert.True or Assert.Equal skips it and leaves the stub running for its ttl, 600 in all these tests.

What I want is a disposable that owns the stub and ends it in Dispose. Then the using statement the tests already have does the cleanup on every exit path. I'll make it a small sealed class with the Process as a private field and Url as a public readonly field, which also removes the out parameter. The tests become using (var srv = new Server(600)) and read srv.Url wherever they used url: the browser-log check, Env.Post, Env.SignIn, the Paths.Conf text in the refused-key test, the Conf.Server() comparison, and the lblServer text built from srv.Url.Substring(7). I could keep the static helper and put try/finally in every test. That repeats the same boilerplate five times and still relies on each author remembering it, so the class is the better fit.

The constructor keeps the current startup sequence unchanged: free port, config write, python3 launch, and the wait for /charts with its 10 limit. It reaches Env.Start, Env.Stubs and Env.Wait from outside Env now, so those must be accessible from the new class. Since it lives in the same test namespace, that probably holds, but I'll confirm. The static Env.Server goes away. Any other caller of it in the test project needs a look and has to move to the new type.

On edge cases: the stub can already be gone by the time Dispose runs, either because its ttl expired or because it crashed. Process.Kill on an exited process throws, and an exception thrown from Dispose during unwinding would hide the assertion failure that caused the unwinding. So Dispose checks HasExited first and only kills a live process. If the constructor's readiness assert fails, the object is never assigned and Dispose never runs, so the stub launched just before can outlive the test. The old helper had the same behaviour, and I'm leaving it as it is here.

The tests no longer call srv.Kill() themselves, so removing those lines is part of the same step. A double kill would be harmless with the HasExited guard anyway, but leaving them in would be confusing. The Env.Tray wrapper still exits the app in its own finally, and that runs before the using block disposes the server. The order stays agent first, then server, as it was before.

For verification, the five existing tests should pass exactly as before, because their assertions don't change. What's worth pinning down is the failure path. A deliberately failing assertion inside a Server using block should leave no python3 process behind and free the port. A Server whose process has already exited should dispose without throwing.